Every time a graph is printed, the print page handler leaves GDI objects and a registry key undisposed. The fonts, the black brush, the pens, the vertical string format and the settings registry key are all left for the finalizer. Each header and footer draw also creates its own font and brush. Repeated printing or previewing in a long-running session steadily uses up handles. Please release these resources deterministically when the page has been drawn, without changing what appears on the printed page.

The page handler reads the header text from the EL-USB-RT Settings key under CurrentUser but never closes the key that OpenSubKey returns. At the end it draws the header and the footer, and each call builds a fresh bold Font and a new black SolidBrush that are never disposed. Earlier in the handler it uses fontPrinting, the pens pPen, pPenTemp, pPenHum and pPenDew, the brush solidBrushBlack and the format rVert. These are probably created per call and are also never released. None of this fails right away, but GDI handles pile up until the GC runs finalizers. That is the need here.

I will wrap the registry key in a using, so the if block that reads HeaderTextForPrint becomes its body and the key closes on every path. For the header and footer I will build one bold font and reuse it, and draw both with the existing solidBrushBlack instead of allocating two throwaway brushes. After the footer is drawn I will dispose that font, the brush, rVert, fontPrinting and the four pens. Wrapping every object in its own using block would be cleaner, but it would mean re-indenting the whole drawing body. Explicit Dispose calls at the end are the smaller change. The trade-off is that an exception mid-draw still leaks, which is no worse than today.

I still need to confirm that these objects are locals created in this handler. If any of them is a field shared across pages or print jobs, disposing it here would break the second page or the next print. Coordinates and text stay the same. A test should print or preview several times in a row and check that the output is unchanged and the process GDI handle count stays flat.